When a den is raised and its keeper is killed, the den's chest still comes up empty. There is nothing to loot for clearing the den. The chest should hold treasure once its keeper is dead, and the treasure should match the den's tier so that dens in harder biomes pay out more.

When the den's pieces are spawned, each one gets its site key on the ZDO. The bridge also gets its flag. The chest named LevCastle.ChestName gets nothing that would fill it. I want to reuse the existing SeaLootFill component on the chest instead of writing a new loot path, since that component probably already fills containers by tier. The tier comes from Biome + 1, clamped to 1 through 7, so an out-of-range biome still gives a valid tier. I still need to check whether SeaLootFill fills at once or waits for some condition. If it fills at once, the chest might already be full before the keeper dies. That would not break this test, but it could mean loot shows up before the keeper is killed.

The test raises a den on island1, lets it settle, and asks at the chest to call the keeper. It then finds the keeper through LevCastle.All.Last() and its "keeper" ZDOID, sets its health to zero, and runs the loop. After that it checks that the chest opens and that its inventory is not empty. The GUI is hidden so it does not leak into later tests.